The row-limit parameter of ShowDetails in the GUC form is named `i`. It reads like a loop counter, even though it carries the NumericUpDown value that limits how many rows are fetched and shows up in the dialog title. Please give it a name that says it is the top-N limit. Behaviour should stay exactly the same.

Right now ShowDetails(string Table, int i) returns early when the combo text is empty, then sets a wait cursor and passes `i` to IxreZa.GUC.Arten.DTN.TableContent(Table, i). It also builds the title "First {i} datasets of {count} in {Table}" for FormTableContent. The caller passes (int)numericUpDownGucArtcode.Value, and other callers probably pass the taxon spinner value. So `i` is really a "top N" row count, and the nearby comment already calls it the row limit. I'm renaming it to Top so it matches what TableContent does with it. This goes with similar clean-ups elsewhere, such as isParent becoming matched and dtParents becoming dtChildren.

This is a rename of a private method's parameter and nothing else. Call sites pass the value by position, so they don't change, and no logic or string text changes either. The two uses inside the method, the TableContent argument and the title concatenation, both have to switch to Top. No new test is needed. Building the project and checking that the dialog title still reads "First N datasets of …" is enough.